Preference keys, messaging-center message names and SSO client settings are typed as raw string literals in many places across the Xamarin app. One typo silently breaks a setting or a subscription. Every component should read the same value from a single shared definition.

In this manager, LoadConfiguration reads "BASE_URL_KEY" as a literal, and CurrentUserHasValidSession and LogoutCurrentUser read and write "BIOMETRIC_AUTH_ENABLED" the same way. Other parts of the app repeat these same strings: the URL selection view model, the PWA URL helper, the online-status timer, and the login and biometric setup view models. Nothing ties these copies together. If one is misspelled, the preference is read under a different key and silently falls back to its default, and no error is raised. OnlineStatusService also keeps a private constant for its message name, so any subscriber elsewhere has to repeat that string by hand.

My plan is to put all of these on one shared Constants class and swap every literal for a reference to it. That covers BASE_URL_KEY, BIOMETRIC_AUTH_ENABLED, BIOMETRIC_SETUP_ACTIVE, the offline-link key, the message names and the SSO client settings. Adding another private const in each class would still leave copies that can drift apart.

The constant values must stay identical to the old literals, or saved preferences from existing installs stop being found. The online-status message keeps "ONLINE_STATUS_CHANGE_MESSAGE". Any MessagingCenter subscribers in files I haven't touched still need a look. A test should check that each constant matches its previous string.